The WorldMap region helpers and the std.fn string helpers in Module1 have names like dimn, dimt, dimy, dina, cuar, cuau and dmlg that say nothing about what they do. Anyone reading the region deletion loops or the string comparisons has to jump to each definition, and several doc comments can only point at other unclear names. I want every one of these helpers to have a name that says what it does, and the doc comments and callers across Module1 to match. Behaviour must not change at all: this is about making the code readable and safe to maintain.

Today the region-list helpers on WorldMap are only readable through their comments. dimn and dimo read and write the one-byte _mapInit flag. dimt, dimu and dimv delete all regions, regions with a given id, and regions whose n_id equals a given type. dimw returns the hand-kept m_nNumOfBlock. dimx resets the shared pCurrent cursor to m_pHead, and dimy returns the current region and advances the cursor. dina returns the smallest unused non-negative id, and dinc and dind set and get _BaseN. The std.fn helpers follow the same pattern. ctxm forwards to cuar, and dinf forwards to cuau, which returns the character buffer. cuas returns the length at offset 20, and dtim assigns from a C string. dmlg compares, and dmlm and efqd test for equality and inequality. Even the field docs on WorldMap say "each delete in dimt, dimu and dimv lowers it by one", which tells a reader nothing.

I'm giving each helper a descriptive name. For the region helpers the names are GetMapInit, SetMapInit, DeleteAllRegions, DeleteRegionsById, DeleteRegionsOfType, GetRegionCount, ResetRegionCursor, NextRegion, GetFreeRegionId, SetBaseN and GetBaseN. For the string helpers they are CopyString, GetCString, AssignString, GetStringBuffer, GetStringLength, CompareString, CompareChars, StringsEqual, StringsDiffer and GetStringAllocator. I'm choosing pure renames over wrapping the old names or restructuring the walks, such as giving each walk its own cursor. The point is readability with zero behavioural risk. The shared-cursor limitation stays as it is, and its doc comment now names ResetRegionCursor and NextRegion, so the constraint is easier to see.

Where several old names did the same kind of job, I'm folding them into overloads instead of inventing suffixes. cuar with two std.fn arguments, cuar with offset and count, and dtim with an sbyte* all become AssignString. ctxm (std.fn, std.fn) and dtil (std.fn, sbyte*) both become CopyString. dmlg already had several arities and stays overloaded as CompareString. The two-argument AssignString still delegates to the four-argument one with 0u and bwu. Inside the four-argument AssignString, the call on GetStringBuffer(_Right) + _Roff is an sbyte*, so it binds to the C-string overload as dtim did. I have to confirm that no overload set now picks a different target. A call passing a bare null literal to AssignString or CopyString would probably become ambiguous between the std.fn* and sbyte* forms, so I need to search for any. StringsEqual(sbyte*, std.fn*) calls CompareString(_Right, _Left) with an sbyte* second argument. The std.fn/sbyte* overload it relies on must also carry the new name, and that still needs a look.

Other files change along with this one, because every caller has to move to the new names. That includes NextRegion and the string primitives where they are defined, and efpt, which copies its three std.fn members through CopyString. It also includes the comparison and equality operators and every doc comment that mentioned an old name. Names I'm not touching in this pass, such as cuax, bwu, efpt and efqi, stay as they are, so comments that cite them remain accurate. The build is the first check. Any missed caller fails to compile, unless it happens to resolve to another overload, which is why the overload review matters.

As for edge cases, the behaviour should carry over exactly. DeleteAllRegions still relies on NextRegion returning null at the end. DeleteRegionsOfType still matches on n_id, just like DeleteRegionsById. GetFreeRegionId still rescans from the head after each hit. GetRegionCount still returns the stored count, not a walk of the list.

Tests should lock in the behaviour under the new names. GetFreeRegionId should give 2 for ids {0, 1, 3} and 0 for an empty list. DeleteRegionsById should remove every match and relink the list. ResetRegionCursor followed by repeated NextRegion should visit every region and then return null. SetMapInit and GetMapInit should round-trip. On the string side, AssignString with an offset and count should truncate, StringsEqual should agree for both operand orders, and StringsDiffer should be its exact negation.